The GridEX code uses a field named `xx` to stop SelectionChanged from firing while rows are deleted or the selection is rebuilt. The name says nothing about what it does, so the deletion paths and their comments are hard to follow. It should get a descriptive name everywhere it appears. Behaviour must not change.

In the row-deletion code, `xx` is set to true together with `xy = false` before rows are deleted. It is cleared again once the currency manager's PositionChanged handler is reattached, before SetRowAndSelect restores the position. Elsewhere, AddSelectedRow and the removal path raise SelectionChanged only when `xx` is false. SelectRange and the selection rebuild after a refresh set it around batches of changes so that only one event goes out. Because the name is opaque, every reader has to trace these call sites to work out what it means. I am renaming it to `suppressSelectionChanged`. That describes its one job, and it fits the renames of `vs`/`vt` to `bodyRowsTop`/`bodyRowsBottom` that are being made in the same pass.

This is a pure rename. The field declaration and every read and write in the other files must change too, or the build breaks. The comments that mention `xx` are updated as well. `xy` is left alone because its role is less clear to me. No logic moves, so existing selection-event tests should still pass. A useful test checks that deleting several rows raises SelectionChanged at most once.